The provider classes' FromXml overrides declare their parameter as a partially qualified Xml.XmlElement. Depending on which namespaces are in scope, that name can resolve to the wrong thing or become ambiguous, and the project then fails to build. Every provider override should refer clearly to the framework's XML element type, so it always matches the base signature and compiles reliably.

Each provider here, such as the Diagnostics, GartaniaTracking, EventEntry and ServiceStatus ones, overrides FromXml(currentElement As Xml.XmlElement) and passes the element on to the matching model's shared FromXml. Visual Basic resolves the leading Xml by walking outward through the enclosing namespaces (Model.Providers, any root namespace above it) and then the project imports. If anything on that path is named Xml, the name binds there before it reaches System.Xml. The override's parameter type then no longer matches the base FromXml, or the reference becomes ambiguous. I suspect this shadowing is probably what breaks, and it affects every provider that uses the short form, not just this file.

I could add an Imports System.Xml and write XmlElement, or set up an import alias. But those change how names resolve across the whole file and could clash with other imports. Writing System.Xml.XmlElement is the smallest local fix, and I can apply it the same way in every provider file, whatever its indentation style or ByVal usage. Global.System.Xml would be stricter still. For now I assume nothing in the project shadows System itself, and that assumption still needs a look. I also still need to check the base class's abstract FromXml and the model-side shared FromXml methods for the same short form. The test that matters is a clean build, plus a check that each provider still builds its model object from an XmlElement.